Several test classes each carry their own private copy of the same polling helper, which waits for a condition and then asserts it. The duplicates can drift apart and make the wait behaviour harder to change. One shared helper, used by every test class, is wanted.

Today each of these test classes defines a private static async Until(Func<bool>) that polls the condition up to 200 times with a 25 ms Task.Delay between checks. Afterwards it calls Assert.True(condition()) one last time. The bodies are identical. The only reason they are separate is that each file needed one. ViewModelHost already serves as the shared test host, so I'm moving Until there as a public static method with a short doc comment. The comment states the five-second window, which is just 200 × 25 ms.

Each consuming file then drops its private copy and gains a using static Eltaria.Tests.ViewModelHost directive. That way the existing call sites like Until(() => ...) compile unchanged and need no qualification. The file that already imports WebApiRootServer statically gets the second using static alongside it. I should confirm that none of the statically imported types also exposes an Until, which would make calls ambiguous. The semantics stay the same, so the existing tests that call Until serve as the check.